The "no mode specified" member of ValueMode is being renamed to None across the project. Output values must still refuse to be built without a real mode, and their constructor and documentation should use the new name so the project compiles and reads consistently.

Today the constructor compares valueMode against ValueMode.Undefined and throws an ArgumentException naming valueMode with the message "A value mode needs to be specified!". The file's header comment and the inline comment also say Undefined. Once the enum member is renamed, that comparison no longer compiles. I could keep Undefined as an alias of the new member, but that leaves two names for one meaning and invites drift. So I point the guard at ValueMode.None and update both comments. The exception type, message and parameter name stay as they are.

Other code that still mentions Undefined needs a look, and so does every place that constructs these values. The descriptor now passes isEditable explicitly when it builds its min and max values. A test should check that constructing with ValueMode.None throws an ArgumentException whose ParamName is "valueMode". It should also check that the Automatic and Manual factories still succeed, at level 0 and at the given level respectively.